Raising several activity-receiver events breaks when a subscriber is a static method. The "Invoking … on {0}" log line calls ToString on the delegate's Target, and for a static handler Target is null. For UpdateItems and OrderScreen_TableCheckSeatChanged, that exception escapes to the caller and the handler is never run. For ItemAvailability, the handler is silently unsubscribed without ever being called. Every subscriber should be logged and invoked no matter what kind of method it is. A failure while logging should be handled the same way as a failure in the handler.

Right now each notify method builds its log argument from the delegate's Target with a direct ToString() call. When del wraps a static method, Target is null, so the log call throws a NullReferenceException before del is invoked. Where that happens matters. In NotifyUpdateItems and NotifyOrderScreenTableCheckSeatChanged the Debout.Write sits above the try, so the exception reaches whoever is raising the event and the subscription stays in place. In the ItemAvailability notifier the log is already inside the try, as its comment says, so the catch removes del even though the subscriber did nothing wrong.

My fix is to format the target with System.Convert.ToString. For a null object that returns an empty string instead of throwing, so static handlers get logged and called normally. A null-conditional ?.ToString() would also avoid the null case, but Convert.ToString reads more clearly inside the existing object-array argument. I'll keep the fully qualified System. prefix this file already uses. I'm also moving the two log calls that sit outside the try to inside it. That way a Target whose own ToString throws is treated like any other subscriber failure and unsubscribed, which matches the ItemAvailability method and the "any exception is a lost client" comment. The same pattern appears in the PrintXML, AddItem, AddTab, AcceptTable, AdjustPayment and ApplyComp invokers and in the Deassign/Delete raisers, so those all need the same treatment. The comment above RaiseDeassignCashDrawer about the log running outside the try has to be rewritten too.

A test should subscribe a static handler to each of these events and raise them. The handler should run with the right arguments and still be subscribed afterwards. A second test should use an instance target whose ToString throws. No exception should reach the caller, and the delegate should be removed from the event.